The price setting screens have no tests: nothing checks that per-channel print price edits or input-media extra prices survive a channel switch and are written back to the price file. Covering them needs richer shared sample data, with more prints including on XL800. The total counter tests still expect the old totals, so they must be updated to match or they fail.

The total counter test expects "Prints" at 1783, which feeds grpPaperTotal_txt3 at 3443, a later grpPaperTotal_txt3 of 1233, and the same 1783 in the Prints line of total_counter.csv. The summary tests likewise expect 111 shipped, 130 disposed, a sale of 5845, and one XL800 print at 500. I am enlarging the shared sample print data so the new price-setting tests have enough channels and media to work with, probably by adding XL800 prints. That shifts many figures derived from those records. The new totals are 2012 Prints and 3672 for txt3, both exactly 229 higher, and 1319 for the later txt3.

I keep the expectations as fixed numbers rather than computing them from the data, because that is what catches a regression in the summing code. The figures that should not move are a useful check: txt1 stays 1520, film development stays 180, the CD-R/DVD-R write-type line is unchanged, and the "1 Glossy 89" row keeps 488/492/496. If any of those moved, the new records would be touching the wrong categories.